The syllables-in-space catalogue challenge (LIN_VIS_Integration_Syllables_Space_1) cannot run in the headless test host. Its gun container, its planets and its 2D syllables come from bundle prefabs that the scene builder does not produce today. As a result the challenge cannot open from a licensed parent's catalogue and play its first frames without an exception. The fix should let the challenge open and run cleanly, the way LIN_VIS_Vowel_Final_Relation_1 already does, so the catalogue run tests can cover it. The energy-sources challenge should be covered alongside it.

BundlePrefab turns a bundle asset key into a GameObject. It has a special case for the pet prefabs. Every other key is looked up in the BundleParts table, which maps a prefab path to a string describing its parts: named children before the colon and components after it. If the key is missing from that table, it returns null. For the syllables-in-space challenge, that means the gun container, the planets prefab and the Syllable2D prefab all come back as null, and the challenge probably fails as soon as it instantiates or reads them.

The gun container is simple. It needs only one component, LIN_VIS_Capture_Final_Syllable_1.Gun, so a one-line BundleParts entry covers it. The other two do not fit the table. The planets prefab needs eight children with fixed ids (earth through uranus), because the challenge keys its words by planet id. Each child needs a Planet component with its id field set and its syllable field wired to a Syllable3D on a "Syllable" child. A parts string cannot set fields or link components. Syllable2D likewise needs an InteractiveElement whose audioSource points at an AudioSource on the same object, plus a Text on that object and an Image on a "line" child. So I'll write two small builders, Syllable2D() and Planets(), and send to them from BundlePrefab before the table lookup.

Those checks use StartsWith rather than an exact key, so the match does not depend on how the key ends, whatever suffix it has. Each builder starts from Template and calls DontDestroyOnLoad on the template's parent, so the prefab outlives the scene that asked for it. This matters because the challenge scene loads after the explanation scene. If a planet id is missing from my list, that word's lookup probably fails, so the eight names need checking against what the challenge reads.

Elsewhere, the energy challenge's badge header needs a Text on its "Text" child in the challenge set-up. The Running list in HubChallengeTests gains both challenges. PlayTests should wait for the challenge scene after the explanation, run 300 frames and assert that no exceptions occurred. That tests that the challenge actually runs, not just that the explanation opens.